Converting a legacy DXF through an external converter hangs when the converter prints a lot on stdout or stderr. The import then waits until the timeout and fails even though the conversion itself would succeed. Chatty converters should convert normally and promptly.

Right now, in DxfCompatibilityResolver, proc.WaitForExit(ProcessTimeoutMs) runs before either redirected stream is touched, and ReadToEnd is called only after exit. If the converter writes more than the pipe buffer holds, its write blocks. It never exits, so we kill it at the timeout and report failure. Reading one stream synchronously before waiting would not be enough either. The converter can fill the other pipe while we sit on the first, so both have to be drained at the same time.

The plan is to start ReadToEndAsync on stderr and stdout right after the process starts, before the wait. After a normal exit, I take .Result from both tasks. The exit-code handling stays as it is: stderr is preferred, with stdout as the fallback when stderr is blank. On timeout the process is killed and the pending reads are dropped, and the comment needs updating to say so. The test should use a converter that writes well over a pipe's worth to both streams and then produces the DXF. It should assert success, assert conversion, and check that this finishes well within the timeout.